The SharePoint 2003 info store type and location values are being renamed and merged into one consistent set, and this wizard step still uses the old `MS_SPS_2003` name. It needs to keep behaving exactly as before under the new naming so the project builds.

This wizard step checks whether the reader's store type is `InfoStoreType.MS_SPS_2003` in two places. The constructor uses it to choose the hint; every branch sets the title to "Access " plus the store title. `Loading` uses it, together with `InfoStoreLocation.FileSystem`, to copy `ServerAddress` from the `ConnectionWizard` into the panel. Elsewhere the enums are being consolidated: the assorted SPS2003 variants become `SPS2003`, and locations such as `None` and `Destination` become `Unknown` and `Target`. So the old name here will probably stop compiling.

In this file the fix is a plain rename to `InfoStoreType.SPS2003`. I am not adding a compatibility alias, because that would keep the confusing parallel names alive. `FileSystem` is not among the locations being renamed elsewhere, so I leave it, though I should confirm it still exists. The merged `SPS2003` value now also covers stores that other checks used to tell apart. A test should pin two things: a file-system SPS2003 store still gets its server address pre-filled, and other store types keep their hint.